A dealer's adhoc hold/release window does not honour the hold/release privileges set in the application settings. The FundHoldRel setting says, as Y or N characters, whether bank hold, bank release, DP hold and DP release are allowed, but the application does not apply it when it starts. The bank tab and its hold and release buttons should appear whenever the settings grant them.

Where the application reads its settings at startup, it fills in the organisation, the encrypt flag and the AFI flag through lobjSetting, and then it moves on to the main directory. It never reads the fund hold/release setting. That leaves the hold/release privilege globals unset, so the adhoc hold/release form has nothing telling it to keep the bank tab or its buttons. I plan to read the setting by its XML constant next to the other values. I'll store the padded string in every global that probably consumes it: gsFundHoldRel, gstrFundHoldRel, and INIFundHoldRel on the variables object. I'll also derive the four booleans gbBankHold, gbBankRel, gbDpHold and gbDpRel by indexing at the positions gnBankHold, gnBankRelease, gnDpHold and gnDpRelease.

A short or missing value would make that indexing throw. I'll pad it on the right with 'N' up to five characters, so any missing position counts as not granted. This assumes the index constants stay below five, which I still need to confirm. Only an exact uppercase 'Y' grants a privilege. The logon side separately sets the fund and DP blocking modes through SetDPRelatedFlags, and the form probably needs both pieces. The test should log on as user type T and open frmAdhocHoldRelease. It should then assert that the tbHRT tab control contains tbBank and that btnBankHold and btnBankRelease are visible.